The test dialog stub answers every question with the same single result. A job that asks twice, such as editing a label's text (pick an action, then pick a text code), cannot be driven or checked in tests. Tests need to script a different answer for each question in turn.

Today the stub's private Ask records the title in Asked and always returns the one Answer field. Every ShowDlg and ShowQuestion overload goes through Ask. Because of that, a command that raises a first dialog and then a second one gets the same answer both times. A test that wants OK on the first dialog and Cancel on the second cannot be written. I want to keep Answer as the default, so existing tests that set only Answer behave exactly as before.

I'll add a public queue of CommonDlgResult values. Ask dequeues from it while it is non-empty and falls back to Answer once it is drained. A queue fits better than adding a second fixed field, because any number of questions can be scripted in order. Overloads that route through Ask share one sequence. The new label test should check that the first dialog takes the first queued answer, the second takes the next, and Asked lists both titles in order.